The sample game that the editor tests write ships only three unmasked and two masked tile graphics, so its levels point at tiles with no bitmaps. Opening a project over it as a user would needs graphics for every tile the levels use, or project loading cannot be tested properly.

Right now `Write` walks every graphics chunk up to `ForeTileStart + ForeTileCount`. It fills data for only the first 3 chunks from `BackTileStart` and the first 2 from `ForeTileStart`, and leaves the rest missing. That was fine while nothing loaded the sample's graphics and shows its levels. The new project tests probably do: they open, save and reopen a project made over the sample. Any tile a level references past those few chunks then has no bitmap.

I'll widen the ranges to 64 unmasked and 256 masked tiles and update the comment. I won't fill every chunk, because the file should stay small. `TileColor` and `Planar` already take any tile index, so nothing else in this function changes. I still need to check that the sample levels use no tile numbers above 63 background or 255 foreground. A test should open the sample project and render the first level without failing on missing chunks.